The UI box tests do not test the boxes the game ships. Each test builds its own copy of a box from bare objects, adds the controller, labels and tween itself, and wires the pieces together. Some tests then call Init or Click on that copy. Others register the copy as the resource BoxManager loads. If a shipped view has a missing reference, a wrong child name or an unwired button, the tests still pass.

The tests should open each box the way the game does, from its shipped view through BoxManager, and press its real buttons.

Right now each box test stands in for the prefab. For the one-button box, the test creates "OneDelMsgBox" inactive, adds MessageBoxDelegateCtrl, attaches m_tip and gotoLable labels, activates it, then calls Init and Click by hand. The popup test adds a UIPanel and a disabled TweenAlpha, then wires SetOnFinished to OnTweenAlphaDone itself. The confirm-box tests share ConfirmBoxPrefab, which assembles left and right buttons with child labels and writes the result into Resources.prefabs under "UI/Popup/MessageBoxWithConfirmAndCancelButton". The reversed-box test goes further and calls Init on that hand-made object directly.

So these tests check the controllers against a layout the test invented. The tween wiring, the button-to-controller routing and the serialized references are exactly what the shipped views must get right, and none of it is exercised. The level-up test and the network test have the same problem: they register hand-made LevelUpPopWindow, NewFunOpenWindow and NetMask objects.

I want every box opened through BoxManager, with "Camera" present as the parent: CreateOneDelMsgBox, CreatePopupTextBox, and both overloads of CreateMessageBoxWithCofirmAndCancelButton. Then I find the controller under "Camera" with GetComponentInChildren. That lookup already appears in the confirm test, so I'll pull it into a small generic helper that every test can use.

Clicks should go through the real buttons, by sending "OnClick" to m_GotoButton, m_LeftButton or m_RightButton, instead of calling Click or Init. Calling the controller directly would leave the button wiring untested. In the level-up test I'll send "OnClick" to the child named "Confirm". That child name comes from the shipped view, so it needs a look. For the popup, the panel now comes from the opened box, so the alpha and destroy checks run against the shipped panel and tween. Nothing in these tests registers views into Resources.prefabs anymore. The Label helpers and ConfirmBoxPrefab become dead code and go away.

Some of this depends on code outside these tests. The shipped views must resolve at the resource paths BoxManager uses. BoxManager must actually offer the five-argument confirm overload that takes the message, two button texts, the reversed flag and the callback. The one-button view must route OnClick on m_GotoButton into the callback. I'll check each of these rather than assume them. The tests also assume a single box under "Camera" per test, since GetComponentInChildren takes the first match. FrameLoop.Reset plus a fresh "Camera" in each test should keep that true, but that depends on what Reset clears. The level-up flow opens NewFunOpenWindow after the first window, and it is looked up by its own type, so the two don't collide.

The tests should pin down a few behaviours. The one-button box shows the given tip and "OK" on its button, and clicking the button fires the listener. The popup shows its text, holds alpha 1 for the first second, fades to 0 and is then destroyed. The confirm box answers true on the left button and false on cancel, with "OK" on the left label. The reversed box confirms on the right button and puts "Later" on the left. Level-up shows the new limits and, after Confirm, the unlock text. All of these expected values are the ones the tests already assert, so only the way each box is built and clicked changes.